Firmware images in Intel HEX format can use extended address records to reach beyond the first 64 KB. The loader must place each data byte at its absolute address in the image, with unwritten gaps filled with 0xFF. Otherwise large firmware loads corrupted, and nothing currently guards this behaviour.

I still need to check how Form1.ReadIntelHex treats record type 04 (extended linear address). If it ignores that record, data after it probably lands at its 16-bit offset alone, so bytes meant for 0x10010 would overwrite the start of the image. What I want pinned down is the contract as a whole. The upper 16 bits from a type 04 record shift every later data record. The returned array ends exactly after the highest written byte. Every byte that no record writes reads 0xFF, which matches erased flash.

I test ReadIntelHex directly on a small temp file rather than through the upload path. That keeps the failure specific to parsing. The file has a type 04 record with value 0x0001, one two-byte data record at offset 0x0010, and an end record, all with valid checksums so a checksum check cannot mask the result. The assertions cover three things: length 0x10012, the bytes 0x12 0x34 at 0x10010, and 0xFF across everything before them. The test needs System.Linq for Skip and Take.